The shop test that buys `weapon2` expects the player prefs to record it under the primary-weapon keys. That is wrong for this item, which belongs to the secondary slot. The test should expect the secondary-weapon keys, so that it fails if the purchase writes to the wrong slot.

The test currently asserts that after the purchase, the third prefs snapshot contains "weapon2 = 1", "primaryWeapon = 2", "primaryWeaponGun = 3", "Grenades = 1" and "StatstotalMedals = 180", each ending in a newline. Buying weapon2 should fill the secondary slot, though, so the expected keys should be "secWeapon" and "secWeaponGun". The values 2 and 3 stay the same. With the current strings the test would pass against code that wrongly writes the primary slot, which hides a real regression.

I'm only changing the expected key names inside the foreach array. I'm not loosening the check, because the trailing newline in each expected string keeps "secWeapon = 2" from matching a longer value such as "secWeapon = 20". The medal and grenade checks stay as they are. The shop code is not part of this change, so I still need to confirm that the production purchase path writes to the secondary keys. Otherwise this corrected test will fail, and that failure is exactly the signal it should give.